In MultiRayfinStillVM, the RDI view model collection is named `rdivms`, both as a private field and as a constructor parameter. The lowercase run makes it hard to read. It also breaks from the neighbouring names, which use camel case such as `pictureTakingVMs`. The field and parameter should follow the same casing convention as the rest of the class, so the code reads consistently and is easier to search. Behaviour must not change at all: this is purely a naming cleanup.

The class keeps its RDI view models in a readonly field called `rdivms`, and the constructor takes a parameter of the same name. Everything around it uses camel case, such as `pictureTakingVMs` and `mediaCaptureServices`. So `rdivms` stands out, and it reads as one word rather than "RDI VMs". I am renaming both the field and the parameter to `rdiVMs` to match `pictureTakingVMs`.

The name is used in a handful of places. It appears in the field declaration, the constructor signature, and the `this.` assignment. It is also the loop in the constructor that subscribes to `RDITaken` and forwards each still through `StillTakenOnChannel`. Finally, it is in `SetRDIing`, where starting replaces `started` with the collection's list and stopping iterates the union of `started` and the collection. Each use has to change together, or the build breaks.

Renaming the field alone would be simpler, but it would leave the parameter inconsistent. The `this.` assignment already handles the field and parameter sharing a name, so keeping them identical is fine. The rename has no effect on the logic of `SetRDIing`, including the inline assignment to `started` inside the conditional.

The parameter is a constructor argument, so callers passing it by name would break. Callers probably pass it positionally, but I should search for any named-argument use of `rdivms` or reflection-based wiring. No behaviour test is needed beyond confirming the project compiles and that existing tests covering the start and stop paths still pass.